Several HUD features have no working UI side yet. When the player dies of despair, input should stop and open panels should close, ending on the normal dead screen and save. The minimap toggle, the full map panel with arrow panning, and the player's position code (in the HUD and on the map) need to work, including when the player is placed directly inside a building. Using a subway station should open a panel that picks a reachable registered station on the same line and shows the ride time and the player's state after the ride. Without these, core navigation and travel are unusable.

The manager and the player send these events to the UI by message, and the UI side needs a receiver for each one. MapOnOffInstance already sets ok_mapmini to true and calls MapOnOff, so the toggle is meant to flip that flag and draw accordingly. The journal panel in the other partial shows the usual pattern: set the state flag, show the panel, start HelpSubOpen_Co with the panel's help index, and send MapLoadingCount to the manager when the tutorial is running. I'll follow that pattern for the map and the subway.

For the despair death I don't want a second end-of-life path. PlayerLostHope only freezes things: it sets num_uistate to 9, clears ok_attackcoutinue, and closes the compass, the left panels and the player message. The later save message just calls PlayerDead, so the dead screen and the save when not in the tutorial stay in one place.

The map camera also draws the minimap, so the map object must never be deactivated. Opening it therefore moves it back to its on-screen position, resets the pan and the held direction, and forces a redraw check by setting map_timing to 1. The minimap toggle only switches the camera, the MapSub frame, the code label's position, the button icon and the hotkey hint for whichever hotkeyhelp layout is active. MapUpdate uses unscaledDeltaTime so the map keeps working while time is scaled. It redraws the texture at most once a second, and only when the centre tile in mapinfo[1,1] has changed, rather than every frame. The texture is 105 by 105: 21 by 21 tiles at 5 pixels each. Only tiles the player has entered get their small-map colours; the rest use the clean colours. Tile rotation is normalised with ((rot_y/90)%4+4)%4 so that negative angles still give a turn from 0 to 3. The pan is clamped to half the texture in each direction, and the map and marker layers move together under the player marker.

Building markers come from a pool of 200. A code such as "15002.665:15002.659" is parsed by dropping the dot and is compared with the centre tile in metres. Anything more than 1050 from the centre is skipped, and unused markers are hidden. The player's code is worked out only when outside (inout == 1) and when the centre tile has a map object. Inside a building, SetCompassUpdate takes the building's own code. The labels and this_code change only when the position changes. PlayerMapTiming resets com_pos to -1000, which forces a refresh after a teleport. The displayed format must match the mission codes: 2665 m should read "02.665".

For the subway, using a station registers it. The chosen destination is the first registered station after this one on the line, wrapping around with a modulo. If there is none, the choice stays on the current station and the ride is refused. Ride time is the sum of the time values of the stations between the two list indices, excluding the lower index and including the higher. A ride is allowed only if the destination differs from the current station, is registered, and the time does not exceed the floored SubwayOneHour value. The preview follows the SubwayCal slot meanings: slots 0 and 1 are added to wound and life, slot 2 is taken off hunger, slot 3 is stamina, and slot 5 is taken off mental. SubwayOk does nothing unless the ride is allowed. I still need to check that the line-map flag and SubwayActive on the manager expect these arguments.

Tests should pin down the code string format, the pixel pattern for each rotation including negative angles, markers hidden beyond 1050 and beyond 200, the wrap-around station choice, the move being disabled when no other station is registered, and redraws happening only when the centre tile changes.